NC program files saved from the editor should contain only plain ASCII bytes with CRLF line endings, and no byte-order mark or other encoding artifacts. CNC controls and downstream tools can choke on such bytes, so the regression test must catch them.

The replace-all test edits O1201, saves it with DoSaveFile, and then checks the content with File.ReadAllText. The problem with that check is that ReadAllText detects and silently drops a UTF-8 byte-order mark, and it decodes multi-byte sequences. If the save path wrote a BOM or non-ASCII encoding, the assertion would still pass even though the file on disk is not what a controller expects. The save behaviour itself probably needs a look elsewhere to make sure it writes ASCII.

In the test, I would rather read the raw bytes with File.ReadAllBytes and decode them with Encoding.ASCII. Any preamble bytes or non-ASCII bytes then turn into extra or substituted characters, and the exact string comparison fails. The expected string stays "G0 X1 Y1\r\nG1 X2 F250\r\nM30", which also pins the CRLF separators and the absence of a trailing newline. The rest of the flow, AssignEditFileToMainProg and the switch to Scr_Monitor, is unchanged.